The frequency tracker panel no longer fits the controls it hosts. The vibration selector and bar graph have reworked their members, so the panel's wiring for "show all vibrations", "show unknown vibrations" and the vibration controller hookup no longer lines up. The reworked signal view also needs things from the panel that it cannot reach today: the engine order and road speed graphs for printing, a place to show a line of RPM comparison and diagnostic text, and the folder the user last saved to or loaded from. Restore the existing behaviour and supply these.

The panel builds a ResetAccelerationRange as its vibration selector in the constructor. It subscribes to that control's change events and seeds the "unknown vibrations" flag from the HideUnknownVibrationBars feature, which defaults to false, so unknown bars show unless the feature says otherwise. The handlers OnShowAllVibrationsChanged and OnUnknownEnabledChanged pass these settings to _barGraph. SetVibrationController hands the controller to every graph and to the selector. All of this uses the selector's and bar graph's older member names: ShowAllVibrationsChanged, UnknownEnabledChanged, UnknownEnabled, SetVibrationController, and ShowAllVibrations on the bar graph.

The controls now expose AnyEnabledChanged, Modified, DisplayUnknownVibrations and SetController, and the bar graph has KnownEnabled. I map each old member to its counterpart and keep the handlers as they are. AnyEnabledChanged still carries a bool, so OnShowAllVibrationsChanged only needs to write KnownEnabled. OnUnknownEnabledChanged already re-reads the flag from the selector, so hooking it to Modified works even if Modified fires for more than just the unknown toggle. The copy is idempotent. I prefer this to renaming the handlers or wrapping the selector in an adapter, because it keeps the behaviour identical and leaves the change small.

There is one ordering question. The constructor sets DisplayUnknownVibrations after subscribing. If setting that property does not raise Modified, the bar graph's UnknownEnabled is not set from the feature at that moment. That was equally true of the old UnknownEnabled setter. I still need to check how the selector raises Modified, so I know whether the bar graph's initial state follows the feature.

The reworked SignalView2 is called by VibrationAnalyser and wants members the old view had. The engine order and road speed pages are needed for printing, so I expose _rpmOrderGraph and _roadSpeedGraph as IAnalyserViewPage through read-only accessors. The view can then cast them to IPrintable. Its LogRpmComparison needs somewhere visible to write, and the panel already owns _debugLabel in the button panel, so a small method that sets its text is enough. That label write assumes the caller is on the UI thread; I need to check the callers of LogRpmComparison. For file dialogs, the panel should remember the last folder the user saved to or loaded from. A property with a private setter plus an explicit setter method keeps writes deliberate. It starts out null until something sets it, so readers must tolerate that. I also declare a TimeDomainGraph2 field next to the other graph fields for the time-domain view. How it gets created and placed still needs checking, because nothing in the panel initialises it yet.

Other files move at the same time. The channel setup control gains a way to refresh one box's interface, sensor and voltage ranges. The sensor orientation check now compares against Unspecified. A pulses-per-revolution control and a converter check wizard step appear as well. None of these touch this panel directly. However, the project only builds once all the renames agree, so I need to check that no other caller still uses the selector's old names.

Tests should check the following:
- Raising AnyEnabledChanged with true or false sets _barGraph.KnownEnabled to match.
- Raising Modified copies DisplayUnknownVibrations into _barGraph.UnknownEnabled.
- The unknown flag starts as the negation of the HideUnknownVibrationBars feature.
- SetVibrationController reaches the selector through SetController.
- The two graph accessors return the same instances the panel holds.
- The debug text method updates the label.
- The last directory is null before any set and holds exactly the value given afterwards.